Test comments cite tracker labels like "Issue 3" and "Job 23", which mean nothing to someone reading the tests. Each comment should say only what behaviour the test pins down, so it stays readable on its own and doesn't go stale as the tracker changes.

In ResourcesTests, two comments open with "Issue 3:" before describing what is checked: that the designer parts of Resources read the embedded RenveDex.Properties.Resources manifest, and that ConfigManager.GetEnvironment reads the first label of the relay_url host. The sibling TextConversationTests file does the same with "Job 23" through "Job 27", and its class note speaks of "jobs 23-28". These labels point at planning notes, not code, and the descriptions after them already say everything useful. I'm dropping the prefix and keeping each sentence, capitalising its first word where needed. In the class note I'm calling them "the conversation jobs" rather than deleting the reference outright.

This is comment-only work. No test names, attributes, InlineData rows or assertions change, so behaviour is unchanged and nothing new needs testing. A build and test run should just confirm nothing was touched by accident. Other test files probably carry the same labels and still need a search.